The merchant screen's init still reaches the HUD and creates its dialog through the unclear `World.fxa()`/`dua` names. Other screens already use the readable HUD and dialog calls. It should match them, so the screen setup reads the same everywhere and the opaque names can go.

Today `Init` checks whether `World.fxa()` returns a HUD. If it does, it calls `dua` with `HudMode.tutor` when the character is in the tutorial, and with `HudMode.back` otherwise. It then loads "GUIInterface/GUIMerchant" through an overload of `World.fxa` taking a path, options and a flag. The overloading is part of the trouble: the same name means both "get the HUD" and "create a dialog", and a reader cannot tell them apart at a glance. The sibling screens (Mine, CraftHero, Hero, HeroEdit) are moving to `GetHudHandler`, `SetHudState` and `CreateDialog`, so I am renaming the calls here the same way.

The behaviour must stay identical. The null guard stays, the tutorial and back branches stay, the `OnSwitchTabSkills` registration keeps its place before the GUI loads, and `ScreenOptions.afm()` is untouched, since renaming it is not part of this task. Other callers of the old names across the project probably need the same update, which I should check. A test should pin that a tutorial character gets `tutor` mode, that others get `back`, and that a missing HUD is simply skipped.